This file in the models.data namespace imports IStateGraphVertexMapEnumerable with a using alias, but the alias is unnecessary. It clutters the header, may produce an unused-using warning, and ties the file to that definition type for no reason. The imports should list only what the file uses.

The file opens with a series of using aliases for types from the graph.definition namespace: StateGraphVertexHashMap, IStateGraphVertexConsumer, IStateGraphVertexFactory, IStateGraphVertexMapEnumerable and StateGraphVertex. Probably nothing in this file refers to IStateGraphVertexMapEnumerable any longer, so that alias is dead weight. I still need to search the file body to confirm it. If the name appears in a base-type list, a cast, a field or a signature, dropping the alias breaks the build.

Assuming the search turns up nothing, the fix is to delete that one alias and keep the other four unchanged. No other files are changing, so none of them removes the last use of the interface here. Because of that, I can check this file alone rather than a whole set together. There is no behaviour to test. The check is that the project compiles cleanly with no unresolved-type errors and that the existing tests still pass.